When the poker server goes away while a guest is already on the dashboard, the client should drop the dashboard and show the connection error screen with its refresh button. This mid-session loss is not covered by tests today, so a player could be left on a dead dashboard unnoticed.

The start tests already check that a client which cannot reach the server shows ConnectionError(Clone) with a refresh button and never reaches ChooseLogin(Clone). What nobody checks is a connection that works at first and then drops once the guest is on the dashboard. WithServer takes a prepare callback that receives the GameServer, so I can schedule the shutdown there: a Task.Delay of 12000 ms that then disposes the server. That keeps the fault inside the real server and avoids adding any hook to the client. This needs System.Threading.Tasks.

The script logs in as Guest, shows the screen, waits 12, shows again and quits. I am assuming "wait 12" covers the same twelve seconds as the delay. That is tight, so it still needs a look at how wait counts time and whether the client notices the closed socket within that window. The first show should contain "quickPlay  [button]". The second should contain ConnectionError(Clone) and no trace of quickPlay, which proves the dashboard is replaced and not just covered by an overlay.